The profile page offers no way to pick the app's language. Changes made to settings on it are not saved when the user leaves the page, so they can be lost. Users need to reach language selection from their profile. Their settings should persist the moment they navigate away, just as they already do on the app's other screens.

Right now the Profile activity only calls base.OnViewModelSet and inflates the profile layout. Everything else comes from bindings to ProfileViewModel's sections. Nothing persists state when the user leaves, while the fragments probably save through IStateService in their pause handling (LcsFragment). Profile is an activity, not one of those fragments, so it misses that save. I'll override OnPause, resolve IStateService through Mvx, and call SaveState before base.OnPause. That mirrors the fragments and covers leaving by back, home or a new activity.

For language, the layout gains a btnLanguage button, and there is a LanguageSelect activity with its own layout. I'll wire the click in OnViewModelSet, after SetContentView, so FindViewById finds the button. It starts LanguageSelect with a plain Intent. I won't route this through a view-model command, because the target is a platform activity. The profile layout needs the button and the class summary should mention settings and language. A test should check that pausing Profile calls SaveState, and that tapping the button opens LanguageSelect.